The test for a stage cell's sweep only covers the sweep itself. It never checks what happens when the player taps the cell to play its battle. When the battle is fully crowned, that tap should start an expedition. When it is not fully crowned and the server reports the expedition as finished, the tap should lead into a normal fight of that battle. Both paths need coverage so regressions are caught.

The test already sweeps a fully crowned battle and checks the reward icons and the item count. It then strips a crown from battle "20201" in MetaNode["battle_mission"] and confirms the sweep is refused before any request goes out. Selecting the cell has no coverage. I add the crowned case right after the sweep: call cell.OnCellSelected(), press OnClick_Start on the ExpeditionPopupPage, and wait until playerInfo.IsExpedition is true. The expedition then runs, and that state carries into the uncrowned part.

After the refused sweep, I write expedition/record.json on the fake server with status 1 for battle 20201. Selecting the cell again should then fetch the record, and I check for "GET expedition/record". It should go to FriendSelectionPage and set BattleManager.GetCurrentBattle() to 20201. I'm inferring that status 1 means finished, so that needs checking against the record handling. I keep this in the same test so it reuses the live expedition state and does not have to set that state up again.